Button layouts stored in save_string break on machines whose system locale uses a comma as the decimal separator. Sizes, offsets and colour channels are written and parsed using the current culture. A string saved on one machine can therefore fail to load on another, or load with the wrong values. The '*'-separated layout string should read and write the same way whatever locale the editor or player runs under, so that a saved button looks identical everywhere. Other GUI components that use the same save-string format need the same fix.

In the Windows editor, button_s rebuilds save_string every frame. It concatenates base_width, base_height, offset.x and offset.y, the four font colour channels, fontSize, alignment, the content offset and the four shadow colour channels, each followed by '*'. The floats go through implicit string conversion, which uses the current thread culture. load_from_string splits the string back apart and runs float.Parse on the numeric fields, also with no culture given. On a machine set to a comma-decimal locale, a value like 0.5 is written with a comma. A machine on a dot locale then parses it wrongly or throws. Strings written with dots fail the same way on comma-locale machines. The format depends on whoever last saved it.

The fix is to pin both sides to CultureInfo.InvariantCulture. On the write side, each float gets ToString(CultureInfo.InvariantCulture) before the '*'. On the read side, every float.Parse gets CultureInfo.InvariantCulture as its provider. That covers indices 0 through 3, the colour channels at 5 to 8, the fontSize at 9, the content offset at 11 and 12, and the shadow channels at 13 to 16. I need a using for System.Globalization at the top of the file.

One option is to swap ',' for '.' by hand, or to use TryParse with a fallback. That would paper over the mismatch rather than define one fixed format, and stripping commas could mangle other values. Invariant culture is the standard way to make text round-trip exactly, and float's invariant ToString output can be parsed back with float.Parse under the same culture.

Some fields do not need the change. screen_side and font.alignment are written as enum names and compared as text, and the boolean effect flags are written as True or False. Neither depends on culture. fontSize is an int, so I leave its write alone. Its read goes through float.Parse and is then truncated to int, so that parse still gets the invariant provider. The parse calls are otherwise unchanged: sizes are still rounded up with Mathf.Ceil, and an unknown anchor name still leaves screen_side as it was.

Existing strings saved under a comma locale will load with wrong values under the new parser. They probably need re-saving from the editor, which happens every frame in the WindowsEditor branch anyway. The same save-string pattern appears in restore_text_s, boss_time_s and gui_hp_s, and those get the same invariant writes. Each of their load functions also has to pass the invariant provider to float.Parse. I should check every component that reads this format, so none is left half-converted.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should then build a save_string for a button with fractional offsets and colours and assert that the string contains dots, not commas. Next it should switch the culture and run load_from_string. The check is that base_width, base_height, offset, both text colours, fontSize and contentOffset come back equal to what was saved, with Ceil applied to the sizes.